The mesh builder's method for turning a list of 2D points into a filled mesh is named as if it builds a helix, though it builds a fan over an arbitrary polygon. The loop counter is also named `num`, which is unclear. Both names should say what the code does, so readers and callers of the selection fill aren't misled. Behavior must stay the same.

`BuildHelixMesh` takes a `List<Vector2>` and a mesh name and builds a triangle fan. One extra slot repeats `points[0]` at the end. The index loop writes `first`, `second` and `third` into each group of three entries in `triangles`, and `second` and `third` go up by one each pass while `first` stays at 0. Nothing about that is a helix. The selection view calls it with `_selectionWorldPolygon` to fill a selection outline, so `BuildPolygonMesh` is the honest name. I'll rename the loop counter from `num` to `i`, which reads as a plain index. Neither rename changes the output.

The one call site I know of is in the selection view, and it has to switch to the new name. I still need to search the project for any other callers, since a missed one breaks the build. I'm keeping the existing comment that an empty list throws `DivideByZeroException`. A test would be worth adding: it should check that the triangle indices for a small polygon are unchanged, and that an empty list still throws.